Pressing "Update Loan Details" re-fetches the ancillary protection offer every time, even when the loan amount hasn't changed. Any protection the customer already accepted is lost. The offer should be re-priced only when the amount actually changed. Otherwise the existing offer and accepted products should stay.

Today `UpdateLoanDetails` calls `GetLoanValues` and then always calls `GetAncillaryProductOffer`, on the grounds that the offer is priced from the estimate. When the amount is unchanged, that refetch is wasted and probably also replaces the offer state, so accepted protection disappears before submit. The class already tracks `hasLoadedDetails`, which is false when the amount has changed since the last load. I capture its negation before calling `GetLoanValues`, because that call probably sets the flag again. I refetch the offer only when the captured value says the amount changed. I'd rather reuse the existing flag than compare old and new amounts, since it already expresses "details stale".

The refinance cash-to-customer recalculation that follows stays as it is. The offer test should change the amount to 1000 and assert that the offer request carries that `LoanAmount`. It should then accept protection and check that `OptionalFeeIds` contains 901 at submit, which shows that acceptance survives.